Text in the game draws in the wrong colour. Menu text that should be dark grey comes out white, and the pause menu's light-grey controls text comes out pure white. Text should use the intended greys so it stays readable, and tests should lock those colours in.

The `TextElement` constructor sets `PenColour = new Color(33f, 33f, 33f)`, and the pause menu sets `_controls.PenColour = new Color(225f, 225f, 225f)`. Passing floats probably selects the overload that expects channels from 0 to 1 and clamps anything larger. So 33f and 225f both become full intensity, and both colours end up white. The fix is to pass integers, `new Color(33, 33, 33)` and `new Color(225, 225, 225)`, so the byte-range overload is used and the values mean what they say. Dividing each value by 255 as a float would also work, but it is harder to read.

In the tests I want exact colour comparisons, not "not white" checks. On the main menu, the `_tipText` element never sets a colour, so it should equal `Color(33, 33, 33)`, which pins the default. When paused, `_controls` should equal `Color(225, 225, 225)`. Any other float-constructed colours in the project probably need the same check.